The test helper that makes a withdraw from another session builds its own server API address from the GAME_SERVER_URL host and a hard-coded port. It should use the same API address the game uses. The name of the fixture's tokenless call also suggests it only reaches admin paths, but tests use it for log-in and sign-up as well. That name should be fixed so test code reads honestly.

Withdraw in LoginTests gets a token by calling ServerFixture.Admin("/auth/login", …). It then posts to /user/addWithdrawCashRequest on an address it puts together itself: the host of GAME_SERVER_URL plus ":3038". That copies knowledge the game already holds in WebConstants.API_URL, and the copy can drift if the client's API address changes. So I'll post to WebConstants.API_URL, and that needs a using for CasinoGames. I'm not building a new helper on the fixture because the request carries a bearer token, and the fixture's helper sends no token.

ServerFixture.Admin is already used for /auth/signup and /auth/login as well as the /admin/ paths. I'll rename it to Api and update its summary to say what it really covers. Every caller has to change with it: State, NewUser, and the wallet, table-round, socket, lobby and login tests. The fixture still builds its own host and port, so that should probably get a look later. No behaviour changes, so the existing withdraw test passing against the server is the check.